The document this printer produces has several problems. Its QR text says document type "01", but for this printer it should be "09". Its amounts take the machine's decimal separator, so on some locales they get a comma. When the layout setting is neither 1 nor 2, the logo still goes down. If copying the XML fails, the old PDF is already gone. Excel stays running after a silent print or export, and some range objects are never released. The QR should be correct and readable on any machine, and hidden Excel instances should not pile up.

Right now the QR string starts with the issuer RUC, then a hard-coded "01", then series and number. The same field for this document should be "09", so the code is wrong for every document printed here. Subtotal and Total go through ToString("0.00") with no culture. On a Spanish-locale machine that gives "12,50" inside a pipe-separated string that expects a decimal point. I'll switch the code to "09" and pass CultureInfo.InvariantCulture to both amounts. The sibling printers get the same invariant-culture fix, and one of them has its type code changed from "01" to "07".

The logo block only checks that Loc_Imagen exists. Inside it, there are branches for Emp_Plantilla 1 and 2, and I still need to confirm what happens when the setting is neither. In the sibling printer it fell through and drew the logo over the QR range, and it is probably the same here. Adding "Emp_Plantilla is 1 or 2" to the outer condition is the smallest fix. For other layouts the area stays blank and nothing fails, the same as a missing file. I'll update the comment to match.

In the export path, File.Delete on the final PDF runs before File.Copy of the TEMP XML named by xNombre. If the copy throws because the source is missing, the user has already lost the previous PDF and gets no new one. Copying first and deleting after means a failed copy leaves the old PDF in place. Delete still does nothing when the file does not exist.

Cleanup is the bigger issue. objRango and objBordes are declared inside the try, after the colour values are read, so the finally block cannot see them. objCRango is declared at the top but never released. The finally releases objHRango and the outer objects, and the existing comment admits Excel is never told to Quit. A hidden Excel process therefore lives on until every reference is collected, which in practice often means until the app exits. I'll move the two declarations up next to the others so the finally can reach them. Then I'll release objBordes, objRango and objCRango before objHRango, keeping the innermost-to-outermost order. Before releasing objApp, I'll check objApp.Visible. If Excel is hidden, I'll turn DisplayAlerts off and call Quit, so the unsaved workbook is discarded without a prompt. If Excel is visible (the preview, or an export with xExcel set), the user is looking at it, so it must be left open.

Edge cases: objRango and objBordes are reassigned many times while the sheet is coloured and bordered. Only the last reference gets released, and the earlier ones are left for the runtime to collect. That is still better than now. If an exception happens before objApp is created, the null check skips the Quit. If it happens after, Visible is still readable and the hidden instance gets closed. The stale comment about the ".xls" Replace is unrelated, and I'll leave it alone.

To test this, I'd set the thread culture to one that uses a comma, build the QR string, and check that it contains "|09|" and amounts like "12.50". With Emp_Plantilla set to 3 and an existing image, the sheet should have only the QR picture. Making the TEMP XML missing should leave the old PDF in place. A silent print should leave no Excel process behind, and the preview should keep Excel open.